Two problems need fixing. Polish log text is corrected wrongly: "pamiecia" never becomes "pamięcią", and "Pamieci" comes out garbled. Also, when the restart command starts but then fails, the app says nothing and acts as if the restart was scheduled. Users should get proper Polish text and a visible error when the restart fails.

In `NormalizePolishLogText` the plain `Replace` calls run in order, and each one works on the output of the one before. "pamieci" is replaced before "pamiecia", so "pamiecia" has already become "pamięcia" and the longer pattern can no longer match. "Pamieci" is handled only after "Pamiec", so "Pamiec" matches the first part of "Pamieci" and produces a wrong form. The fix is to order the patterns from longest to shortest: "pamiecia", then "pamieci", then "Pamieci", then "Pamiec" and "pamiec". I prefer this over a regex or word-boundary rewrite because the rest of the table follows the same simple pattern. A test should translate a phrase such as "Zarządzanie pamiecia: Pamieci podrecznej" and expect "Zarządzanie pamięcią: Pamięci podręcznej".

For the restart, the code only checks that `process.Start()` returned true. A shutdown command that launches but exits with an error goes unreported. I will call `WaitForExit` and throw the same `restart_failed` error when `ExitCode` is not 0. This should not block for long, since shutdown.exe probably returns once it has scheduled the restart. The test points the shutdown record variable at a directory so the command fails. It then expects the shutdown.exe error in the log and the generic error label, and a normal restart afterwards.